Interstitial and rewarded video ads each carry their own copy of the same placement plumbing. Both build an ad provider list from the game properties, track whether the placement is active, keep a caching flag, find the first provider with an ad ready, and reload ads after a show. The copies already drift in small ways, and any fix or new placement has to be made twice. Both ad types should share one implementation of that common behaviour. Their public surface (IsActive, SetActive, StartCaching) and what each of them does should stay unchanged.

Right now InterstitialAds owns a List<AdProvider> built by AdProvider.Create from gameProperties.InterstitialAdProviderSequence with the "interstitial" placement. It also owns a _caching flag, an IsActive property with a private setter, SetActive, StartCaching, and a private Cache that calls AdProvider.Cache on the list. IsInterstitialAvailable checks _providers.Exists(p => p.IsAdAvailable). Showing finds the first available provider and re-caches in the callback if _caching is set. VideoAds has almost the same block: same fields, same SetActive and StartCaching, a FindAvailableProvider helper, its own Cache, and the same conditional re-cache after ShowVideo. The duplication comes from each class growing its own copy, so the fix is a shared home for it.

I'll pull this into an abstract base in the Ads namespace. The constructor takes the placement string, and the base holds the provider list, the caching flag and IsActive. Subclasses get a protected method to build providers from a sequence, a protected property for the first provider with an ad ready, and a protected "cache if active and caching" call. I prefer inheritance over a composed helper object here. Both classes already expose IsActive, SetActive and StartCaching publicly, and a base class keeps those members on the same types with no forwarding boilerplate. Each class already has a placement constant, so both constructors of InterstitialAds (the fresh one and the storage-restoring one) can pass InterstitialPlacement to the base.

One behaviour change needs checking. Today the show callbacks re-cache whenever _caching is true, even if the placement has since been made inactive. The shared helper will require both IsActive and _caching. I think that matches the documented intent better, since ads should be kept loaded while active. But it is a difference, so I need to look at whether any caller deactivates a placement while an ad is showing and expects a reload anyway. SetActive and StartCaching reduce to the same condition they had before. Availability checks become AvailableProvider != null, which is equivalent to the old Exists. For the restoring constructor, the provider list stays empty until ResolveDependencies runs, as it does now.

Both InterstitialAds and VideoAds have to move to the base together. The List using goes away from InterstitialAds. The using in VideoAds probably becomes unused as well and needs a look. Callers of SetActive, StartCaching and IsActive should compile unchanged because the members keep their names and signatures.

Tests should pin down four things. An inactive placement never caches, even after StartCaching. Activation triggers caching only once StartCaching has run. Availability is false when no provider has an ad ready. After a show completes, caching happens only when both active and caching. For interstitials, the minimum-seconds and cooldown gates should still hold alongside the provider check.